The filter and compute controls no longer build against the current application and settings API. Also, the CPU-count editor should load the same stored setting that its change handler saves, so the displayed count matches the saved one after the settings rework.

When the CPU editor loads, it sets numCPU.Properties.MaxValue to _app.MaxThreadNumber and then fills EditValue from _app.Settings.O. The handler that saves the editor writes to _app.Settings.FEM_NumCpusToUse, though, so the load and save paths use different members. I will read FEM_NumCpusToUse on load as well, which makes the round trip consistent. MaxValue stays assigned before the value, so the stored count is still checked against the machine limit. Separately, chkcmbFilterStripAcTSV_Fill gets its strip conductors by calling ksq on _app as a member. That helper is now reached as the static A.YB.ksq with the app passed as an argument. The names are unclear, but the call keeps the same shape, and the early return for an empty list is untouched.

The sibling controls need the matching updates: Settings.Units, Save() with no argument, Limits ID, and A.YB.ksl. Any other callers of the old members probably need a look too. A test should set FEM_NumCpusToUse, open the control, and check that numCPU shows that value and that saving stores it back.